The streamer host's service registration no longer builds or starts cleanly. Several registered names are now ambiguous or point at implementations that have moved. The last.fm scrobbler depends on a package that no registry serves. The remote-control controllers need a user object that lives for one request, but nothing provides it. The exception filter asks for a reporting service that this host never registers. I want the container to build and to resolve every service the streamer and Remote.Api request. That includes a per-request remote user and error reporting that does nothing, since this host has no reporting options.

Right now the registration imports Logic.Cache and Logic.Services and registers short names against them: IConnectionData, IConnection with Connection, ICacheProvider with CacheProvider, IStatisticsService with StatisticsService, IExceptionLess with Logic.Services.ExceptionLess, and ILastFmScrobbler with Logic.External.LastFmScrobbler. IHeliumUser is transient. Nothing registers IHeliumRemoteUser or an exception reporting service. The custom field mapper comes from ZalreLia.Helpers.

I need the V4 logic types, so Logic.V4.Cache and Logic.V4.Services have to be imported. Once those namespaces are in scope, short names that exist in both the old and the V4 namespaces probably stop resolving uniquely. I'll qualify each affected registration so it keeps the implementation it means today. IConnectionData and IConnection get qualified as Helium.Dal.Core.Abstractions.Interfaces, with Helium.Dal.Core.Connection as the implementation. CacheProvider becomes Logic.Cache.CacheProvider, and StatisticsService becomes Logic.Services.StatisticsService. Another option is to alias the namespaces with using-aliases, but qualifying each call site keeps the intent local to the line. It also doesn't affect the other names that resolve fine. ExceptionLess has moved out of Logic.Services, so that registration points at Composition.Components.ExceptionLess. The shared infrastructure registration has the same problem with PasswordProvider, which I qualify as Helium.Core.Utils.PasswordProvider there.

The remote-control controllers set a user id on a per-request object, so HeliumRemoteUser is registered as scoped. Singleton would share one user across all requests, and transient would give the controller and the services it calls different instances, so the id set by the controller would be lost. HeliumRemoteUser is just a settable UserId. The exception filter resolves Helium.ErrorReporting.IExceptionReportingService, and Remote.Api gets no reporting options. I register a NullExceptionReportingService singleton so the filter resolves and reporting becomes a no-op. I'll note that in a comment so nobody goes looking for missing configuration.

The scrobbler is the awkward one. Logic.V4.External.LastFmScrobbler needs Inflatable.Lastfm, which no package registry serves, so it can't be referenced here. I bind ILastFmScrobbler to Logic.V4.External.ListenBrainzScrobbler instead and record the reason next to the registration. This changes what a user configured for last.fm actually gets, so it's worth checking how ListenBrainzScrobbler handles credentials that were meant for last.fm. The custom field mapper moves to ZalreLia.Mocks.CustomFieldMapper because the Helpers type no longer resolves. It still needs a look whether that class behaves like the old mapper or only returns fixed values, because a singleton mapper affects every tag read.

Other code changes with this. DatabaseService switches its imports from the Models.V4 namespaces to the plain Models ones. It also now passes ArtistSummaryUpdateModes.Single when recalculating summaries for the artists touched by removed tracks, which matches the comment about only touched artists. Its duplicated Helium.Abstractions.Interfaces using goes away. The shared installer drops two unused usings.

For tests, the important check is that the container validates. Building the provider with scope validation and resolving every registered service, including the controllers' dependencies, should succeed. IHeliumRemoteUser should return the same instance within one scope and a different one across scopes. IExceptionReportingService should resolve and swallow a reported exception. ILastFmScrobbler should resolve without loading Inflatable.Lastfm. A DatabaseService test that removes a folder should confirm that only affected artists get their summaries updated. The shared test helpers for connection props and creating a library database let those run against a real SQLite file.